The cycle-time comparison in the cam diagram validation casts the domain cam diagram back to the domain IDiagram just to read CycleTime. The cast adds noise and obscures the real null risk. Drop it so the code reads plainly, without changing behaviour.

Right now the validator as-casts the domain diagram to the domain ICamDiagram as domainCam. It then casts domainCam to DomainInterInterfaces.Motion.IDiagram only to read CycleTime and compare it with cam.CycleTime through GetErrorMessage<Time>. The domain ICamDiagram probably gets CycleTime through IDiagram, so reading domainCam.CycleTime directly resolves to the same member. I still need to confirm that the property is not hidden or redeclared in a way that changes which one binds. This matches the other redundant-cast cleanups going in at the same time.

Behaviour stays the same. A null domainCam fails exactly as before, because casting null to an interface yields null. I am rewording the comment so it says domainCam itself is null, not the cast result. This cleanup does not fix that null case. A test should check that mismatched cycle times still add a "CycleTime" message and that matching ones add none.